Item units of measure are fetched with inconsistent transaction sources. The maintenance item list asks for AP units and the material screen asks for JobWorkSheet units, so the same item can offer different unit choices depending on the screen. Both should use the vendor source, so users see one consistent set of units for an item.

In the ItemUnitOfMeasure case of the maintenance item list, the fragment calls _maintenanceService.GetUnitsOfMeasureAsync(_itemNo, AppConfigurationFL.TransactionSource.AP) and adds the results to _allItems through ToItemList(). The material fragment calls the same service method with TransactionSource.JobWorkSheet. Item units of measure are meant to come from the vendor side, so both call sites should pass TransactionSource.Vendor. I'm not adding a per-screen parameter. The method already takes the source as an argument, and the goal is one value everywhere, not more variation. The comment above the call also says "AP transaction source", so I'll reword it to say "vendor" to match the code.

Other callers of GetUnitsOfMeasureAsync probably need the same check, and I'll grep for every use of TransactionSource.AP and JobWorkSheet that involves units. I also need to confirm that the Vendor member exists in the enum and that the service maps it to the right backend value. A test should pin down that requesting ItemUnitOfMeasure for an item passes the Vendor source and that the returned units fill the list unchanged.